The generated strategy-definition code still declares its dependency on the decimal type through the old `Cqg` namespace. The decimal reflection class is now referenced under `Quarevia` elsewhere, so this reference has to follow. Otherwise the file references a descriptor that may no longer exist under the old name.

The static reflection constructor builds the file descriptor with `FileDescriptor.FromGeneratedCode`. It passes a single dependency, `global::Cqg.DecimalReflection.Descriptor`, because `StrategyDefinition` uses the decimal message type, probably for its tick size and price offset fields. The decimal reflection class is now referenced as `Quarevia.DecimalReflection`, and other generated files in the same set already use Quarevia naming, for example the `Quarevia` and `QuareviaAlgoId` enum values in `Order2`. So the old `Cqg` reference likely no longer resolves and the project would fail to compile.

The fix is only to point the dependency array at `global::Quarevia.DecimalReflection.Descriptor`. The `GeneratedClrTypeInfo` entries and the property-name lists stay as they are, since their order must still match the message field order. `RequestedCqgType` keeps its name because it is a field name, not the namespace. I still need to check whether any other file references `Cqg.DecimalReflection`. A test should build the descriptor and confirm that `StrategyDefinition` parses and round-trips a message with a decimal tick size.